In each dialog view model, the local that holds the ButtonFactory inside UpdateLocalization has a different name: button, btnl10N, bfactory, bf, objFactory, objButtonFactory. This inconsistency makes the shared localization logic harder to read and compare across dialogs. Give it one descriptive name everywhere, with no change in behaviour.

In this view model, UpdateLocalization creates a ButtonFactory and keeps it in a local called button. It then calls CheckLocalizationCardinalityWithButtonType with Buttontype, the incoming l10N and the language, reassigns l10N to the result, and switches on Buttontype. The name button is misleading, because the variable is a factory and not a button. Its sibling view models do the same thing under yet other names. I am renaming the local to buttonFactory here and in the sibling view models, so the identical pattern reads the same everywhere.

This is a pure local rename. The call arguments, the reassignment of l10N, the existing comment about index cardinality and the switch all stay as they are. No test should change its outcome. The only thing to confirm is that nothing else in these methods already declares a buttonFactory, which would cause a compile clash, and that the project still builds.